The rotating brick chain's balls lose their screen-fitted size once they start spinning: on wide or narrow screens they snap back to unit size every frame. The balls should keep the size fitted to the screen's shape. They should still mirror and spin in step with the chain's turning direction.

In BrickRotate's update, each ball is mirrored to match rotSpeed by comparing localScale.x to exactly -1 or 1. Whenever it differs, localScale is reset to (±1, 1, 1). Any ball scaled to fit a screen whose aspect is not 0.625 never equals ±1, so its size gets overwritten. The spin step also multiplies by localScale.x, so the spin speed would grow with the ball's size. My fix is to compare only Mathf.Sign of the x scale with the wanted direction. When they disagree, I negate x and keep y and z. The spin then uses Mathf.Sign of the x scale, so the rate stays independent of size. Mathf.Sign returns 1 for zero, so a zero scale would just count as unmirrored.

The loop currently runs to balls+1. I'll iterate over bawls.Count instead, so the bound follows the list actually held rather than relying on the two agreeing. For the test, I'll spawn a brickRotate and let a few frames pass. Then I'll assert that every active child ball has an absolute x scale of Camera.main.aspect / 0.625.